Across the generated Ebx classes (UintChangedEntityData, UIntEntityData, UIntEntityDataTemplate, XorEntityData and the rest), every metadata attribute is written with a hard `global::` prefix: class meta, GUID, hash, field meta and field index. That pins the attribute types to the global namespace, so they cannot be moved into a namespace or picked up through using directives without touching every generated file. The attribute references should resolve by ordinary name lookup instead. The metadata values themselves (hashes, GUIDs, type codes, offsets, field indices) must stay exactly as they are.

Right now each generated class carries attributes like `[global::EbxClassMetaAttribute(...)]`, `[global::GuidAttribute(...)]` and `[global::HashAttribute(...)]`. Each property carries `[global::HashAttribute]`, `[global::EbxFieldMetaAttribute]` and `[global::FieldIndexAttribute]`. The `global::` alias forces the compiler to find these types in the root namespace. So wherever the attribute classes are declared, they have to stay there, and nothing can redirect them. I only want to drop that prefix on the attribute names. Then lookup goes through the enclosing `Sdk.Ebx` namespace, its parents and any using directives. I'll leave the member and argument types fully qualified, such as `global::Sdk.Ebx.Realm`, `global::Realm` in XorEntityData and `(global::System.Type)null`. They aren't part of the problem, and changing them widens the risk for no gain.

Another option is to qualify the attributes with a specific namespace instead of `global::`. That would just swap one hard-coded location for another, so plain names are the better fit. The risk with plain names is ambiguity. `GuidAttribute` in particular also exists in `System.Runtime.InteropServices`. Any generated file that imports that namespace would then fail to compile or bind the wrong type. I still need to check the usings in these files and where the Ebx attribute types actually live, so that they are reachable from `Sdk.Ebx` without a clash.

This has to be applied to every generated class, not just this one, or the tree ends up inconsistent. The emitter that writes these files probably needs the same change, otherwise the next regeneration brings the prefix back. For testing, the whole SDK should compile. A reflection check on a few classes such as UintChangedEntityData and XorEntityData should confirm that the attributes still bind to the intended types. It should also confirm that hashes, offsets (32, 36, 40 here) and field indices read back unchanged.